In the source-cycling branch of WeaponBase's firing code, the local that holds the chosen source position is called FirstIndex. That name suggests the first source. In fact the value moves through the sources one volley at a time. The variable should get a name that says what it holds, so the cycling logic reads correctly.

When CycleSources is set and Source is non-empty, the code computes (VolleyAmt - VolleyCounter) modulo Source.Length. It uses that to pick sourceSelected, then fires either along that transform's forward or by the character-restriction path. The comment above gives the example of VolleyAmt 5, counters 5, 4, 3 and two sources, which picks indices 0, 1, 0. So the value changes every volley. FirstIndex only reads right on the first step and misleads anyone tracing why a different source fires next. I am renaming it to sourceIndex, since it indexes into Source. This matches the same clean-up in other classes, where names like x/y/z and cy become descriptive.

The arithmetic, the modulo, the Length > 0 guard and the Fire calls stay exactly as they are. Only the local's two uses change. It is a block-scoped local, so nothing outside refers to it. A test with VolleyAmt 5 and two sources should confirm that the selected sources stay 0, 1, 0 as VolleyCounter goes 5, 4, 3.